The achievement icon fetched from Steam shows upside down, because Steam's pixel rows come in the opposite order from what the texture expects. Each refresh also builds a new icon texture while the old one is never freed, so memory keeps growing. The icon should show the right way up, and an old icon's texture should be released when a new one replaces it.

Right now the loop fills pix[i] from Image at offset i * 4. That copies Steam's RGBA buffer straight across. Steam gives the rows top-down, and the Texture2D pixel array is filled bottom-up, so the icon ends up flipped vertically. I could flip the finished texture instead, or the sprite's transform. It is simpler to fix the index where the bytes are read. For pixel i, the column is i % imgx and the row is imgy - 1 - i / imgx. The source offset is that row times imgx, plus the column, times 4. The casts to int are needed because imgx and imgy are unsigned.

Also, every time this path runs it creates a new Texture2D, and the old m_icon's texture is never destroyed. Before making the new texture, I destroy m_icon.texture if m_icon is not null. This should only be done if no other code still holds that texture, which I still need to check. A test should show that a texture whose top and bottom rows differ comes out the right way up. It should also show that repeated refreshes do not add to the number of live textures.